When a player has a saved account and auto sign-in is still running, pressing the Guest button should drop that sign-in and start a guest game cleanly. Today the unfinished sign-in can keep going underneath the guest game. Its late AUTH reply could set an access token, and the game could hit errors.

With a stored user ID, LoginScene starts the sign-in on its own. KakaoManager sets bIsStartLogin, and NetPlayManager probably runs the AUTH and INIT requests as coroutines. GuestLoginEventHandler.OnClick clears Global.Account.AccessToken and Global.Player.GameInfo, but it leaves those requests running. A reply that arrives late can then fill the account again, or push the player out of the guest game. The simplest fix is to call NetPlayManager.Instance.StopAllCoroutines() at the top of OnClick, before the state is reset. I would rather do that than check a "guest mode" flag in every response handler. I still need to check that NetPlayManager runs nothing else that a guest game needs.

The test saves "pilot" as the local user and loads LoginScene. It waits for bIsStartLogin and then sends OnClick to GuestButton. It then checks four things: a Player object appears, AccessToken stays null for 3 seconds, the loaded level is MainGameScene, and Player.Exceptions is empty.